Signing in to Dealerbase from the listing agent does not work reliably. The client is set up with the client id, secret, API address and vehicle address in the wrong places, so it may authenticate against the wrong address with the wrong credentials. Both the Netstock and TM paths should sign in and publish vehicles using the correct values.

Both places that build a DealerbaseApiClientEx currently pass httpClient, then clientId and clientSecret (taken from lookup.Reference and lookup.Comment), then url and urlVehicle. The constructor probably takes the vehicle URL first, then the base URL, then the id and then the secret. I still need to confirm that against its declaration. All four values are strings, so the compiler accepts any order. The mix-up only shows at runtime, when AuthenticateAsync runs with clientHostReference and clientProvider and either fails or talks to the wrong host. The Netstock path's own comment says the client is only returned once authentication succeeds, and the TM path passes its arguments in the same order, so this affects both paths.

I will reorder the arguments at the two call sites to urlVehicle, url, clientId, clientSecret, rather than reshaping the constructor. Other callers of the constructor may already rely on its current order, so I need to search for them. A test should build the client from a lookup with distinct Reference, Comment and URL values. It should then check that the sign-in request goes to the base URL with the right id and secret, and that vehicle calls use the vehicle URL.